Two problems in the add-in's commands. After a password change, the session is dropped, but the Login and Logout menu items stay as if the user were still logged in. And when Publish warns that the workbook must be synchronized first, answering No does not cancel; it goes on to offer a new publication for the same selection. Both should behave as the user would expect.

After a successful change, the password-change handler shows the confirmation and sets _dataStore to null, so the next use forces a fresh login. It never raises UserLoggedOut, though, so whatever updates the menu items is never told. Login stays disabled and Logout stays enabled. I will raise UserLoggedOut right after clearing _dataStore, with a null check, the same way the event is presumably raised elsewhere. I don't want to duplicate the menu-toggling code here. In the publish path, the "must be synchronized" question returns only on Yes, after Synchronize(). A No answer falls through to the existing-publication and new-publication logic. I will move the return out of the Yes branch so that either answer ends the command.

Tests should pin down two things. After a password change, the Login item becomes enabled again. Answering No to the synchronize prompt shows only that one message and opens no publish dialog.